When the model builds nodes for a list of paths and something fails after a node has been created, the shell item that node now holds can be released underneath it. The node is left holding a dead item. Nodes that were created should keep their items usable, while items that never got a node should still be released.

In both places that turn a path into a RealNode, the shell item sits in a local: tree in the first loop, src from SHCreateItemFromParsingName in the second. The node is built from that local, and then new_nodes is created with the comparer if it is still null, and the node is added to it. The local still points at the item after the node takes it. If the cleanup for a failed iteration releases whatever that local holds, which is probably what it does, then a later throw (for example from the sorted add) also releases the item the node now depends on.

I'll clear the local to null right after the RealNode constructor returns, so ownership passes at that point. If the constructor itself throws, the local is still set and the item is released as before. Dropping the release from the cleanup would leak items whose node was never built, so I won't do that. A test should make the step after construction fail and check that the node's item is still usable.